The path-template field on the pool type descriptor in Soldevio.Core has an unclear, garbled name, `oOppstrPath`. It makes the code that builds a model's load path harder to read and maintain. Give it a clear name that matches the other fields, without changing how paths are resolved.

`PoolTypeVo` keeps a format template for each pool type in a field named `oOppstrPath`. The lookup method checks whether `m_dicPoolType` contains the item's pool type. If it does, it runs `string.Format` with that template and `modelUrl`; if not, it returns `modelUrl` as is. The other fields follow a plain type-prefix style (`bContain`, `bContainAnim`, `bCharacter`), and the path field's prefix is unclear. So I'm renaming it to `strPath` to match. This is a pure rename: the constructor still stores its `path` argument in it, and the lookup and its fallback stay the same.

Since the field is public, other code may read or write it. That is probably the other files in this change, and I need to check every `oOppstrPath` reference across the project. Anything that sets the field by name through reflection or serialization would also break silently, so that needs a look too. To confirm nothing changed, a test should show that a registered pool type still formats its template around `modelUrl`, and an unregistered one still returns `modelUrl` unchanged.